A preset species whose scientific name is written with a hyphen instead of a space, such as a synonym "Acer-palmatum", isn't recognised as a full species name when matching a preset against the catalogue. It should match the Acer palmatum assets exactly, just as "Acer palmatum" does. Otherwise species that users name with common punctuation variants are downgraded or reported as not matched.

When the matching service builds the specific terms for a preset species, it takes the scientific name plus its synonyms. It keeps only those whose trimmed text contains a space, because a two-word name means genus plus epithet. A synonym like "Acer-palmatum" has no literal space, so it is dropped from the specific terms. For a preset entry named "Bordo" with only that synonym, nothing specific remains, and matching falls to the genus path. That gives a weaker result than the exact one the synonym should give. Elsewhere the names are compared in their Normalize form, which probably turns hyphens and similar separators into spaces. So the filter disagrees with how the terms are actually matched.

I'll have the filter check Normalize(t) instead of t.Trim(), so the two-word test runs on the same form the matcher uses. I won't special-case hyphens in the filter, because that would copy the rules that Normalize already owns. I still need to check that Normalize really maps the hyphen to a space. In the preset matching test, I'll add a "Bordo" entry with synonym "Acer-palmatum" next to the existing Acer palmatum catalogue asset. The test should expect the Exact count to go from 1 to 2 and "Bordo" to come back as Exact, with the other kinds unchanged.